The report printing code is full of explicit float casts that do nothing. For example, a row height is cast to float and then multiplied by a double literal. These casts clutter the layout arithmetic and suggest a precision concern that does not exist. They should go, and every printed or PDF page must lay out exactly as it does now.

In this file, the description spacing and the terms/disclaimer spacing compute offsets as (int)((float)ItemHeight * 1.2) and (int)((float)ItemHeight * .8). The literals 1.2 and .8 are doubles, so the float is promoted to double before the multiply anyway. ItemHeight is probably an int, since y and ROy0 are ints and take it directly. A float holds any integer of row-height size exactly, so going int→float→double gives the same value as int→double. Dropping the cast leaves the product and the truncation unchanged: 17 still gives 20 for 1.2 rows and 13 for 0.8 rows, as the comments say.

I'm not switching to integer arithmetic such as ItemHeight * 12 / 10. That form reads less clearly against the comments, and it is a different expression that would need its own check for rounding. The same cleanup applies elsewhere in the print code. There, int arguments are passed to float parameters that convert implicitly, values are divided by 100F, which is already float, and there are literal int casts. Each of those needs a quick check that the overload or type actually stays the same. A test should show that the computed y offsets, and the rendered output for a known ItemHeight, are identical before and after.